Two bugs in the TFS library. When a field's control node is missing from a work item type's Form node, the control that gets created carries the wrong values, because the arguments are mixed up. Also, double values in work items are parsed with the machine's culture, so values like "1.50" are dropped or misread on non-English locales. Both should behave correctly on any machine.

Where the Form node has no control for a field, the code calls CreateUIControlNode with referenceName, uiControlType and fieldName, in that order, followed by "Top" and ownerDocument. That order probably doesn't match the method's parameters. I still need to confirm the signature, but it most likely takes fieldName first, then referenceName, then uiControlType. So the generated control ends up with its label, field reference and type swapped. The fix is to pass fieldName, referenceName, uiControlType in the order the signature expects.

In the "double" branch, double.TryParse uses the current culture. The comment says output is written with the invariant culture, so the round trip is asymmetric. On a comma-decimal locale, "1.50" is read as 150, because the dot is taken as a grouping separator. Passing CultureInfo.InvariantCulture with NumberStyles.Float and AllowThousands fixes that and still accepts exponents and grouping separators. Tests should run under a culture such as de-DE and check that "1.50" becomes "1.5". A second test should check that a missing control is created with the correct field and type attributes.